The TimeoutQualityCoder setter accepts negative values, exactly 500, or 60000 and above, so ordinary timeouts like 1000 ms are refused. It should instead accept any negative value or anything from 500 to 60000 inclusive. Also, changing a progress bar's Maximum or Minimum should re-clamp its current value.

Today the TimeoutQualityCoder setter, both on the component and on the form, passes a value only if it is below 0, equals 500, or is at least 60000. So 1000 and 59999 throw InvalidParameterException, and the error message says "500 Or > 60000". The intended range is probably 500 to 60000, so I'm writing the condition as value < 0 or 500 ≤ value ≤ 60000. I'm updating the doc comment, the inline comment and the message to match. In the component test, -1, 500, 1000 and 60000 must be accepted and 0, 499 and 60001 refused. The last accepted value, 60000, should remain in place. The acquisition test can now set 1000.

The progress bar clamps only in the Value setter. Setting Maximum or Minimum just invalidates, which leaves a stale value above the new Maximum. Rather than copying the clamp into each setter, I'm having them reassign Value to itself, so the single clamp in the Value setter handles it and also invalidates. The test should lower Maximum to 20 while the value is 90 and expect 20.